In the energy countdown of UIBuyEnergy, the remaining refill time returned by PlayerDataManager.GetNexRecordTimeOk sits in a local named "temp". The name hides the fact that it holds ticks left until the next refill. It should get a descriptive name with no change in behaviour.

When energy is not full, the code asks PlayerDataManager.GetNexRecordTimeOk for a long. A comment notes that the value is in TimeSpan ticks. If the value is positive, the code builds a System.TimeSpan from it and formats hours, minutes and seconds into mStringBuilder, dropping days. The only problem is the local's name. "temp" says nothing, so a reader has to rely on the comment to learn the unit. I'm renaming it to ticksLeft so the name carries both the unit and the meaning. This matches the other local renames in the UI code, such as s becoming remaining in ItemClick and num becoming reward in AchievementItem.

This is a purely local rename. The ticksLeft > 0 check, the TimeSpan construction and the format string all stay the same. That includes the choice to drop days, which is unlike ItemClick, where days are folded into hours. Nothing outside the method refers to the local. A test here would only confirm that the label text matches what it was before for a given tick count.